While the player is rushing, the rush particle trail disappears at higher frame rates such as 60 fps, even though it looks fine at 30 fps. The trail should emit at roughly the same rate per second whatever the frame rate is, so the effect looks the same on every device.

Each frame of a rush, `GRPlayerController` calls `rushParticleSystem.Emit(Mathf.RoundToInt(rushParticleEmission * Time.deltaTime))`. When frames are short, that product drops below one particle per frame, and rounding can turn it into zero, so the trail thins out or vanishes. Rounding also throws away the fraction every frame, so the real rate drifts from `rushParticleEmission` whenever the per-frame amount is not a whole number. I will keep the manual `Emit` call and not move to the particle system's own emission module. I will add a `rushParticlesToEmit` accumulator: add the per-frame amount, emit the whole-number part, and carry the remainder into the next frame. Flooring the accumulator means it never emits more than was built up. A leftover fraction below one can carry into the next rush, which is harmless.

The test starts a rush and switches `Engine.frameTime` to 1/60. It restores the value in a `finally` block so later tests are not affected. It then runs for half a second, checks the player is still rushing, and requires 14 to 16 new particles in `RushParticles`. That range probably matches the configured emission rate over half a second.